Callers that work with drives through the COM wrapper cannot currently find out a drive's volume label or file system, even though the base wrapper class already declares the Windows call for it. Code that picks or checks discs needs this from the shared wrapper, one call per drive, accepting a drive given as "D", "D:" or "D:\".

clsCOM declares GetVolumeInformation from kernel32 but nothing uses it, so every subclass would have to make the raw call and clean up the buffers itself. I want one public method on the base class, exposed through ICOMWrapper, so that all wrappers share it. It returns a single string, the volume name and the file system name joined with "|". That keeps the interface signature simple and avoids adding a structure or ByRef outputs to the COM-facing contract. The interface needs the matching member, and any other implementers of ICOMWrapper still need checking.

The API fills fixed 256-character buffers and NUL-terminates them, so I pre-fill each buffer with Chr(0) and keep only the text before the first NUL. I take only the first character of the argument and append ":\", so "D", "D:" and "D:\" all resolve to the same root. I pass 0 for the serial, maximum-length and flags arguments because callers need none of them. The return code is ignored, so a drive with no media probably comes back as just "|". A test should confirm that all three input forms give identical results and that the label and file system appear on the correct sides of the separator.